In the slide show component, the `CurrentSlideIndex` setter and the end-of-drag handler both keep the target slide in a local called `normalized`. That name is misleading. The value is an integer slide index, clamped or rounded, and not a normalized 0–1 quantity. Readers are likely to misread the arithmetic. Rename it so the code says what the value is, with no change in behavior.

Right now the `CurrentSlideIndex` setter clamps the incoming value to the range 0 to `content.childCount - 1` and stores it in a local called `normalized`. It uses that value to tween `content` to `-normalized * content.rect.width / content.childCount` and compares it with `currentSlideIndex` before updating the previous/next groups. `OnEndDrag` has its own `normalized` local. It holds the rounded slide position from `anchoredPosition.x`, gets nudged by one according to `isNextSwipe` when it equals the current slide, and is then assigned to `CurrentSlideIndex`. In both places the value is a slide index. The name "normalized" suggests a fraction, and it sits right next to width-based math, which makes the code harder to follow.

I'm renaming both locals to `slideIndex`, which matches the field and property they feed. I considered folding them into the property directly, but keeping a named local makes the clamp and the swipe adjustment easier to read. This is purely a rename: the clamping bounds, the 0.5f tween duration, the equality checks and the increment and decrement stay identical, so there are no edge cases to rethink. Existing behavior tests, if any, should keep passing. A quick check that dragging past the last slide still clamps would confirm nothing slipped.